The service classes in Biding.Database.Service (contact types, contacts, currencies, alerts and others) throw ServiceException with bare integers like 400 and 500 for the HTTP status. Those magic numbers hide what each failure means and make a typo easy to miss. A reader has to recall that 400 is Bad Request. I want every ServiceException thrown by these services to state its status through the framework's named HTTP status values. The numeric codes clients receive must stay exactly the same. The error codes must stay the same. The validation rules must not change.

In the contact type service, every failure path throws ServiceException with an ApplicationException.ErrorCodes value and the literal 400. That covers a null DTO on save and on create, an id that already exists on create, and a null DTO or unknown id on update. It also covers an empty or unknown id on delete and an empty id on the lookup by id. The sibling services follow the same pattern. Currency also uses a literal 500 for SAVE_FAILED. These numbers carry meaning, but nothing in the code names it.

ASP.NET Core already ships Microsoft.AspNetCore.Http.StatusCodes, which holds integer constants such as Status400BadRequest and Status500InternalServerError. Because they are plain ints, I can pass them straight to the existing ServiceException constructor, and its signature stays as it is. I considered two alternatives. One is a project-local enum or constants class. The other is System.Net.HttpStatusCode, which would force casts or a change to the constructor. Both add churn for no gain, so I am choosing the framework constants and adding the using directive to each service. I will check that the Biding.Database project already references the ASP.NET Core HTTP abstractions. If it does not, the import will not compile.

Every replacement must map to the same number. 400 becomes Status400BadRequest and 500 becomes Status500InternalServerError. NOT_FOUND stays 400 here, not 404. That may be questionable, but changing it would alter client-visible behaviour, and that is out of scope for this cleanup. I also need to leave the order of the checks untouched, such as the empty-id check coming before the Exist check in Delete. The work has to cover every service that throws with a literal, not just the contact type service. That includes the contact, currency and alert services and probably others. I will search the project for remaining numeric arguments to ServiceException.

Tests should pin down that each guarded path still yields the expected ErrorCodes value and a status of exactly 400, or 500 for save failures. Examples are a null DTO, a duplicate id on create, an unknown id on update or delete, and an empty id on lookup. That guards against a wrong constant slipping in during the substitution.